The Super Dragon (game 19) screen no longer matches the code around it. It still refers to a separate player-state enum and to older names on its spin button and reel engine, so the game's code cannot be built as a whole. The screen also never builds its table by itself once its scene loads, even though that scene is only loaded after the room-enter reply. The screen should use the shared player-state enum and the current spin-button and reel-status names. It should also set up the table from the room-enter data as soon as it starts.

The root screen in Game19 reads and stores the player's state as PlayerState3. That covers _curPlayerStatus, the PlayerStatusAlt getter, the switch in CallBack_ChangePlayerStatus, the cast of jbPrivateData.playerState on reconnect, and the reset when another player leaves. It talks to UIGame19SpinButton through Do_BetBtnState, SpinButtonClickState, SetBetControlButton, GetBetControlButton, SpinButtonState and SetPlayState. It treats the reels as at rest when GetOverallWhirlStatus() returns WhirlStatus.Closed. Nothing in the class calls EnterGame when the scene comes up. Awake only sets _instance and OnEnable is empty, so the table is not built from the room-enter data unless something outside asks for it.

The shared enum PlayerState2 now carries enPlayerState_Null = 0 alongside Init, and its comment says game 19 treats Null like Init. That matches the existing case labels here, where Null and Init fall through to ConcealPlayerRoots and the common-game state. So the screen can move onto PlayerState2 directly. I don't need to keep a separate per-game copy of the enum. Keeping a duplicate enum, or bridging with casts between two enums, is possible. But it would leave two definitions of the same server value to drift apart, and the reconnect path already casts the raw playerState integer. Mapping that integer into the shared enum is the cleaner target. A 0 from the server now lands on a named member instead of the default branch.

For the spin button and the reel engine I'm following their current names rather than adding shims on those classes. The other screen code calls GetClickState against ClickState.LongStatus for the held-button auto repeat. It calls ApplyButtonState with ButtonState values Defalut, StopScroll, StopSettlement and CanNotClick. GetButtonState guards HandleSpinButtonState, and ClearLimitState runs when the game enters the common state. The reel's at-rest value is WhirlStatus.None, and every check that used Closed means the same thing. It is used in the balance refresh gate, the whirl status callback that clears IsRequestPending, the kick-while-spinning deferral, the hold tap, HandleSpinButtonState and the can-leave test. The spin button and reel classes probably change alongside this, and I still need to confirm their exact member names match.

For entering the game I'm adding a Start that calls EnterGame. The comment I'll leave there explains why: the scene is loaded after the room-enter reply, so the data is already there when the screen starts. I prefer Start over OnEnable. OnEnable would run again on every re-enable and rebuild the table, while Start runs once, after Awake has set _instance. I still need to check that nothing outside the class also calls EnterGame on scene load, or the table would be built twice.

Several edge cases need care. _Do_FreeGameTrigger uses both spin buttons without null checks. I'm only renaming the calls there, not changing behaviour. SetSpinButtonStatus now takes ClickState, so its callers in the button script have to pass the new type. Every comparison keeps its direction, whether it is equality or inequality with the at-rest status, so the gating logic is unchanged.

A test should pin several things down. Starting the screen invokes EnterGame exactly once. A reconnect with playerState 0 goes through the Init path: roots hidden and the common game state entered. When the reels report None, IsRequestPending is cleared and both buttons return to Defalut. A long-press click state still triggers RequestGameStart.